The scripts reach components through redundant round-trips such as `this.gameObject.transform`, `transform.root.transform` and `GameObject.Find...(...).gameObject`. These chains add noise and make the code harder to read. They should be cut back to the direct accessor, with behaviour left exactly as it is.

In HackingMissionHandler, both Start and CheckAnswer reach the input field through `this.gameObject.transform.GetChild(0)`. A MonoBehaviour already exposes `transform`, and it is the same Transform that `gameObject.transform` returns, so the detour through the GameObject adds nothing. I'll write `this.transform.GetChild(0)` in both places. Start still clears the field to an empty string. CheckAnswer still does an exact string comparison against `string.Empty + ans` and still increments `MissionSystemHandler.HackingWriteAnswers` on a match.

The same pattern turns up in other scripts. `transform.root` is already a Transform, so a trailing `.transform` or `.gameObject.transform` can go. `FindGameObjectWithTag` already returns a GameObject, so its trailing `.gameObject` can go too. Fixing these consistently makes sense rather than only here. I'm deliberately not caching the InputField or folding the repeated GetChild/GetComponent calls together, so the change stays purely cosmetic. There is no new behaviour to test. A quick play check that clearing the field and scoring an answer still work is enough.